Items obtained from the AR chest, such as the item with id 2700 and the key, are lost when the app is quit and relaunched. Players should find in their inventory at the next start whatever the chest gave them.

In ARTests, the chest flow already checks that after opening the chest the inventory holds one of item 2700 and that the "Cles" counter reads "x1". Nothing checks that this survives a restart. InventoryManager is a singleton MonoBehaviour that flags appIsQuitting in OnDestroy. It probably writes the inventory to storage only at certain moments, so changes made during a session are lost if the app closes before the next write. The fix is to persist when the app pauses (with paused true) and when it quits, by calling PersistInventory. Those are the points where a mobile app can be killed. Writing on every quantity change would also work, but it is heavier, and the lifecycle hooks cover both backgrounding and a normal quit.

In the test, right after the chest assertions, I call UnityHost.Quit, then StartPlayer, Open and Track with TRACKED, and look up PanneauCoffre again. I then assert that item 2700 and KEY_ID each still have quantity 1 before the rest of the book flow runs. Whether UnityHost.Quit actually triggers OnApplicationQuit, and whether loading at start reads what PersistInventory wrote, still needs a look.